No test covers a repeated boolean field surviving a serialize/deserialize round trip. None of the generated messages has a bool list, so the runtime path that reads an array of booleans goes untested, and a regression there would go unnoticed. The repeated-field round-trip test should also prove that a list of booleans comes back with the same values in the same order.

The nested-and-repeated test already round-trips structs and lists of sub-messages through Factory. The runtime also handles a field typed DT_ARRAY combined with DT_BOOL, which it reads into a List<bool>. But no generated proto class declares such a field, so I can't just pick a message and fill it in. I'll write a small private message inside the test class. It subclasses ProtoMessage, sets m_field_size to 1, calls init_fields, and marks field 0 as DT_ARRAY + DT_BOOL. A flags property exposes object_value as a List<bool>, and Serialize and Deserialize pass through to serialize_stream and unserialize_stream. I'm doing this instead of adding a real generated message, because a fake proto definition in production code just to exercise a test path is worse.

I'll put the check inside the existing repeated-fields test rather than start a new fact, since it covers the same concern. The test serializes into a MemoryStream through Factory.Serialize. It then pops a reader from Factory.reader_pool(), points it at the stream with set_stream, deserializes a fresh instance, and disposes the reader so it goes back to the pool. The list {true, false, true} mixes both values in a specific order, so the assertion pins down count, values and ordering. A dropped or inverted element, or a list that fails to come back as List<bool>, would fail the test.